The skin panel and the skin item column carry naming problems that make the code harder to read and search. The item refresh method is misspelled "UpdateSlefInfo", and the button callbacks name their lambda parameter "GameObject", shadowing the Unity type. The skin panel should use clear, correctly spelled names while behaving exactly as before, including its unlock, refresh and save flows.

In the skin panel, the three button registrations pass lambdas whose single parameter is named GameObject. That compiles, but inside each lambda the parameter hides the GameObject type, which is confusing and invites mistakes if someone later writes type-based code there. The parameter is never used, so I'll rename it to go. The two unlock paths (the free button and the video button) both call skinItemCol.UpdateSlefInfo after hiding btnFree and btnNow. The method itself lives in YJCS_SkinItemCol, which also calls it from OnEnable, so I'll rename it to UpdateSelfInfo there and update the OnEnable call and both panel call sites together.

I'll rename rather than add a correctly spelled wrapper alongside the old name, because keeping both would leave the typo callable and split usage. The risk is other callers elsewhere in the project. I still need to search for UpdateSlefInfo, and for any reflection or string-based lookups of it, since the compiler won't catch those. Nothing else should change: the save of currentPanelSkinID, the txtCount text, and the button visibility stay as they are. A test only needs to confirm that unlocking a skin still refreshes the item column and hides both buttons.